In the activity parsing in LockedActivityService, the local that holds an item's "kind" is named `voiceKind`. It is read for both "voice" and "internal" channels, so for internal items the name is misleading. Anyone maintaining the parser could wrongly assume the value only exists for voice activity. Please rename it to something channel-neutral so the code says what it holds. Parsing, validation and preview text must stay exactly as they are.

Right now the local `voiceKind` is set from `Required(item, "kind")` whenever `channel` is "voice" or "internal", and null for any other channel. After that, the voice branch checks it against "call" or "voicemail". The preview picks "Voicemail" or "Call" from it for voice items. It is also passed into the record constructor for every channel. So internal items carry a kind too, and the "voice" prefix misstates what the variable means. I'll call it `activityKind`, which fits both channels that set it.

This is a rename of a local only, not a change to the constructor parameter or record property it feeds. That keeps the edit inside this method, with no effect on callers or serialized output. Whether the record's own member name is also voice-specific still needs a look, but that is a separate change. Every use of the local has to change together: the assignment, the `is not ("call" or "voicemail")` check, the preview ternary, and the constructor argument. Behaviour must not move. Existing tests should still show a voice item producing "Call · 42s" for a 42-second call. They should also show internal items keeping their kind unvalidated, and other channels getting null. No new test is needed beyond confirming that current ones pass.